BMControlLayout has readability noise. The resourceIds field and its constructor use the fully qualified System.Collections.Generic.Dictionary even though List<> is already used unqualified. GetDisplayObject names its loop variable with a cryptic abbreviation. Tidy both so the class reads consistently, with no change in behaviour.

Right now BMControlLayout declares resourceIds as System.Collections.Generic.Dictionary<UnityEngine.Object, int> and builds it with the same long name and an initial capacity of 10. displayObjects, though, is declared as a plain List<BMDisplayObject>. Since List resolves unqualified, the System.Collections.Generic namespace is probably already imported. I'll check the usings at the top of the file before shortening Dictionary the same way. I'm keeping UnityEngine.Object qualified on purpose. Dropping it could make it collide with System.Object, or make the reader wonder which Object is meant.

In GetDisplayObject the foreach variable is called dO, which is hard to read. Renaming it to displayObject makes the lookup clear. It still returns the first element whose name equals the argument, or null if none matches. None of this changes behaviour. Any existing tests for name lookup and resource-id assignment should still pass unchanged.